The launch energy's collision handler and its projectile-bounce handler use unclear local names. A local called `transform` hides the component's own `transform` property, and generic names like `num`, `component` and `component2` say nothing about what they hold. Readers therefore have to keep track of whether `transform` means the struck object's root or the energy itself, and what each `num` stands for. The locals should be renamed to say what they hold, with gameplay left exactly as it is, so the knockback and bounce rules can be read and maintained safely.

Right now, when the launch energy touches a collider, the handler first rejects anything carrying BarrierReflex or on layer 23. It then stores `col.transform.root` in a local named `transform`. That name shadows the inherited `transform` property, so from that point on every `transform.GetComponent<...>()` refers to the victim's root. The code still reaches the energy's own position correctly, but only because it writes `base.transform.position` explicitly. That is easy to misread and easy to break: someone who later writes plain `transform` expecting the energy object gets the hit target without any warning. I want the local to be `hitRoot`, so the shadowing is gone and both meanings are clear where they are used.

The float `num` holds the knockback scale. It starts at 1, becomes 0.5 when `bossScript.feetOnGround` is false, and otherwise gains `currentDamage / 2` once `healthPercent <= 0.5f`. Against stances 12, 15, 11 or 10 it becomes 0 for grade 0 and gains 0.5 for higher grades. It gates the hit on `> 0f` and is passed to both `ApplyAttack` and `GetThrown`. The existing comments already call it the "knockback scale", so `knockbackScale` matches the documentation. `component` is the struck SteadyBeetCon and `component2` is the ThrowableScript; I'll call them `hitBeetle` and `throwable`. In `HadoHit`, `num` is 0.1, 0.2 for grades above 0, and 0.3 for grade 2 or more, and it goes to `HadoBounce` as the second argument. I'll name it `bounceBoost`.

I'm choosing to rename rather than restructure. The stance branch does call `hitRoot.GetComponent<SteadyBeetCon>()` again even though `hitBeetle` already holds that value, and the crystal and rigidbody branches repeat their lookups too. Folding those together would be tidier, but this change is meant to be behaviour-neutral. Swapping lookups for cached references could in principle differ if components were added or removed between calls, so I'll leave every call as it is and change only names. The same care applies to `base.transform`: it stays explicit, although after the rename a plain `transform` would now mean the same thing.

The edge cases I need to keep are exact. The hitList entry is recorded before the attack, so later colliders on the same root during this activation are ignored. Crystals never go into hitList, and the crystal branch returns early. Rigidbodies on layer 15 get no push. A throw-resistant beetle with health above 0 gets the fixed weak hit and never reaches the stance logic. A scale of exactly 0 means no hit and no flash. Each of these depends only on control flow, and renaming doesn't touch control flow. Still, I'll check every replaced occurrence so that no `transform` that meant the root is left behind.

Nothing outside these two methods should need to change, because all the renamed identifiers are locals. Parameter names elsewhere don't matter to callers in C# unless someone passes named arguments; that would be worth a quick search, but the renames here are locals only. The same kind of clean-up is happening in the multiplayer options, intro text and moving block scripts, so the naming style should be consistent across them.

For tests, I'd want to lock in the current outputs: the scale for airborne, grounded, and grounded at half health or below; stance 10, 11, 12 and 15 with grade 0 (no hit, no flash) and with higher grades (+0.5); a throw-resistant beetle; a single hit per root per activation; and `HadoHit` giving 0.1, 0.2 and 0.3 for grades 0, 1 and 2 or more. These results should be identical before and after the rename.